The host's game scene is only a placeholder today: it builds an empty canvas and nothing else. After a player picks a race and starts a game, there is no game screen to drive it. There is no info banner, no race power button, no input blocker, no directory or goals popup, and no menu button. A single-player game therefore cannot be played through to its result headlessly. The game scene should build a working game screen so a game started from the pick screen runs end to end. Also, the race picker should list first the race a new player owns from the start.

Right now the scene-2 builder, Game(), creates a bare Canvas and nothing more. Its own summary calls it a placeholder. When the game scene loads, there is no GameScreen, and its parts are missing: the info banner, the powers button, the input blocker and the popups. The tests I want to add start a game from the pick screen, tap units and fields, and wait for the result popup. They cannot work until this canvas is real. The other scene builders in this file already build whole screens the same way, with Make.Obj, With<> and the Inactive() helper. I'll follow that pattern instead of loading a prefab.

The canvas gets a ToolTips parent and an InputBlocker with an Image as its blend. It also gets an InfoBanner with a text child, which starts inactive. The RacesPowerButton starts inactive too, because GameStarted is probably what sets it up and shows it when the map allows powers. I give it a button, an animator, an icon, a charges text and a ProgressBar with a fill transform. After that come a DirectoryPopup (animator, speaker image, name and content texts, close button) and a GoalsPopup. The goals popup holds an inactive content object with a fixed number of GoalSlot rows, each with an animator and a text mesh, plus a close button. I'll put the row count in a named constant next to RankingRows and CampaignMaps rather than a bare 3. The goals popup probably turns slots on as goals apply, so each slot starts inactive.

Order matters. GameScreen's Awake probably registers the canvas and wires the menu button. So GameScreen has to be added last, after every child exists, and I'll note that in a comment. Its fields then get assigned: infoBanner, powerButton, inputBlocker, directoryPopup, goalsPopup and a Menu button. If Awake runs as soon as the component is added, the menuButton assignment happens after it. That still needs a look to confirm Awake reads the button lazily, or that the fake host defers Awake. The board itself does not belong here. It lives under the controller's map parent, and the Field prefab plus the game menu and results popups are registered in the controller's prefab file. That file also has to gain unit prefabs, effects, water edge sprites and power-up prefabs, or the map and units will fail to spawn.

There is a separate, small fix in the race picker. The player's progress description for Svarog reads "Play 3 games to unlock". So Devana is probably the race owned from the start, and the picker's first button is the default pick for a new player. Today Svarog is listed first, so a fresh player would start on a locked race. I'll move Devana to the front and comment on why the order matters, so nobody reorders it casually.

For edge cases: the power button must stay hidden on maps without powers, which is why it starts inactive. The goal slots should not show until they are filled. The popups need animators because their open and close logic probably drives animator triggers.

Tests should pin down a full single-player game. The player taps a ready unit and then a highlighted free field, and the computer factions play by themselves. The run should reach the result popup with a won or lost text, log the GameResult analytics, and advance the Svarog unlock progress to 1/3. Closing the popup should return to the menu. Board-rule tests for path finding and combat, run on a game started from the pick screen, would also show that the game screen and board are wired correctly.